On Mono, pressing Ctrl+V in the grid after clicking a cell does not behave as it does on Windows. The paste also opens the cell's editor and pastes the clipboard into it, and the editor then writes that text back over the pasted value. Releasing a key can also open the editor. On Windows a real Ctrl+V leaves the cell out of edit mode, and the multi-row paste stays after the user leaves the cell. The grid should behave the same way under Mono, and a test using real mouse and keyboard input should prove it.

The existing test drives keys through the Tuş helper, which raises OnKeyDown by reflection. That path never goes through the window message pump, so it cannot catch what happens when Mono routes real key messages. Under Mono, DataGridView starts editing on any key message, including a key with Ctrl held and a key release. A real Ctrl+V therefore both pastes through our handler and opens the editor. The editor gets the paste too and writes its text back when it closes. Windows starts an edit only on a key press without Ctrl, and with Alt held only for Alt+Down or Alt+Up on a list.

The fix belongs in Ex_Grid. I override ProcessKeyEventArgs to note whether the current message is a release, or a press with Ctrl held, or Alt held with a key other than Down or Up. While base.ProcessKeyEventArgs runs, OnCellBeginEdit cancels any edit that such a message would start. I clear the flag in a finally block and apply it only when MonoAltinda is set, so behaviour on Windows stays the same. I prefer this to filtering in OnKeyDown, because the edit starts inside the base key handling, not in our handlers.

To test it, I add TıklaBas. It finds the centre of a cell from GetCellDisplayRectangle and PointToScreen, then runs xdotool to move the mouse there, click, and send the keys. It pumps DoEvents until the process exits, and a little longer so the X events arrive. The test puts two lines on the clipboard, clicks cell (2,1) and sends ctrl+v. It asserts that the grid is not in edit mode, moves the current cell away, and checks that both rows still hold 5.000,00 and 7.000,00. The test needs an X server and xdotool installed.